When the guest counter on the day's rate entry screen animates, the displayed number of clients runs far past the real total, because each step keeps adding on top of what is already there. After the animation, the value sent to the server is wrong rather than adults plus children plus babies. The count should climb smoothly to that exact total, and that total should be what gets saved.

The timeline has three segments. AvanceAdulto assigns tarifa.NumeroClientes directly from 0 up to the adults count, which is fine. AvanceNIno and AvanceBebe use += (int)d, though. The animation callback fires on every frame with the current interpolated value, not a delta, so each frame adds the whole running value again and the number inflates. PasoAtrasAfter also writes tarifa.NumeroClientes = (int)d while running from 1 to 0. That means the field is overwritten with a tiny value just before its completion callback posts tarifa through PostUpdateJornadaTarifaEntradaNumeroClientes. Both problems corrupt what the user sees and what gets saved.

I'll make every segment assign an absolute value. Children will be the adults count plus d, and babies will be adults plus children plus d. I'll keep the same interpolation ranges and the thirds layout. I'll also turn PasoAtrasAfter's step callback into a no-op, so it only serves as a hook for the post and PopModalAsync. I could keep a running offset captured once instead, but reparsing nAdults.Text and nKids.Text mirrors how the ranges are already built. Non-numeric text still throws from int.Parse, as it does today. A test should check that after completion NumeroClientes equals the sum of the three counts, including zero counts, and that the posted value is that sum.